Navigating between visible nodes misses hidden or visible nodes in some nested layouts. Moving forward from a node that is the last child of a parent which is itself a last child ends the search, even when a higher ancestor still has a following sibling. Searching backward for the last hidden descendant also stops at the last child it checks, so hidden nodes in earlier children are never found. Both searches should cover the whole relevant part of the tree, whatever the nesting depth.

The forward search takes the parent of siblingNode and moves to that parent's next sibling. It climbs only one level. If that parent has no next sibling, currentNode becomes null and the search ends, even when a higher ancestor still has a following sibling. I will keep climbing through ParentNode while the ancestor exists and has no NextSibling. If no ancestor has one, parentNode ends up null and the existing null check ends the search as before. One thing needs a look: the climb may now pass the subtree the search should stay inside, up to the document node.

The backward search, getLastHiddenDescendant, ends with a default return of stopNode. Its callers, including the recursive loop inside it and the loop near line 828, treat any non-null result as a hit. So the first managed child that holds nothing hidden returns stopNode and stops the search. When stopNode is non-null, earlier children are never examined. I will make the default return null. A non-null result then means either a hidden node or that stopNode was actually reached, and both callers continue to earlier children otherwise.

Checking against stopNode instead of null at each call site would need the same test in several places, so changing the default return is cleaner. I still need to check every caller for code that relies on getting stopNode back when nothing is found. Tests should cover a last child nested two or more levels deep with a later sibling of a grandparent, a case with no later sibling anywhere, and a hidden node that sits in an earlier child than the last one searched.